The parameter of CreateProvider on ProviderFactory and MSSQLFactory is named entityType, but it is really the name of a registered provider to look up. The misleading name confuses callers about what to pass. It should be renamed to describe what it is, with behaviour unchanged.

Today MSSQLFactory.CreateProvider takes a string called entityType. If that string is non-empty and some entry in Providers has a matching Name, it creates a new instance of that entry's type through Activator.CreateInstance. Otherwise it returns a new MSSQL. The comparison is against p.Name, so the argument is a provider name and has nothing to do with entity types. The abstract declaration on ProviderFactory uses the same misleading name. That is the root of the confusion, so the fix starts there.

I'm renaming the parameter to providerName in both the abstract method and the override. I'll keep the null-or-empty check, the fallback to MSSQL and the lookup as they are. I'm not adding a second overload or alias, because that would only keep the wrong name alive. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument (entityType:) will break and needs a look, as do other ProviderFactory subclasses. A test should confirm that a matching name still yields a fresh instance of the right type, and that null, empty or unknown names still fall back to MSSQL.